The video tool dialog test toggles the tracing checkbox and then restores it, but it leaves a "ShowTrace" value behind under the current user's PictureDB registry settings if none was there before. Running the tests should not leave persistent registry state on the developer's machine.

The test flips `_chkTracing` to the opposite of `LogManager.IsTraceEnabled`, checks that the logger follows, and sets it back. Setting it back restores tracing, but toggling the checkbox probably also persists a "ShowTrace" setting under the VB and VBA Program Settings PictureDB\picdb key. The checkbox can restore its own value, yet it cannot restore the fact that no value existed before. So after a first run, a machine that never had the value ends up with one.

I will read the value with `Registry.GetValue` before toggling, since it returns null when the value or key is absent. Afterwards, only if it was null, I open the same subkey under CurrentUser, writable, by stripping the "HKEY_CURRENT_USER\" prefix from the full path, and delete "ShowTrace" without throwing if it is missing. The null-conditional handles a key that never got created. If a value existed already, restoring the checkbox is assumed to rewrite it, so I leave that case alone.